The converter that chooses an icon for a sent package's result no longer builds, because the result kinds it switches on now have different names. It should build again and keep showing the same icon for each result, so the package list looks unchanged.

The converter casts the value to SentPackageResultKind and switches on it. Success maps to success16.png, SuccessWithError to withErr16.png, and both Reject and ServiceError map to deny16.png. The enum members have been renamed to Russian, descriptive names. The same renaming is going through other code: another file already compares SentResult against Принят_без_ошибок. The old case labels therefore no longer resolve. I am only renaming the labels and not using a lookup table or numeric values. That keeps the switch readable and keeps each icon bound to a named kind, not to a position.

The only real risk is pairing each old name with the right new one. I take Success as Принят_без_ошибок, SuccessWithError as Принят_с_ошибками, Reject as Отклонён_системой, and ServiceError as Пакет_не_отправлен. The comment saying a service error shows the same deny icon as a rejection still holds. A test should convert each of the four kinds and check the exact image path returned. It should also confirm that the two deny cases still share deny16.png.